The VioletPoint affiliate service screen that builds the marked-numbers list (Marcados) breaks when the dialing strings outnumber the phone numbers: indexing runs past the end of the phone list. The list should still be built, showing only entries where both a dialing string and a phone exist.

Right now the loop that fills Marcados walks every index of Marcs and reads the matching entry of Telefs by the same index. The existing comment admits the assumption: Telefonos must split into at least as many segments as Marcaciones, or the index goes out of range. Data doesn't always keep that promise, so a single missing phone segment throws and leaves the list unbuilt. Extra phones were already ignored silently, so only one direction fails.

I'll bound the loop by both lengths, stopping at the shorter array. That drops the unmatched tail instead of inventing empty rows or throwing, and it treats the two mismatch directions the same way. The comment needs rewriting to describe that behaviour. I'm not changing the space-stripping of the displayed number or how the dialing string is kept. A test should feed more Marcaciones segments than Telefonos segments and check that there is no exception and the row count equals the phone count. It should do the same for the reverse case and for equal lengths.